The analytics manager does not compile for platforms outside iOS, Android, standalone and the editor, such as WebGL. There, the `Parameter` type it relies on is unavailable. The project should build on those platforms too, with event logging simply doing nothing there.

The `LogEvent` overload that takes a `Parameter` array already has its body wrapped in a platform `#if`, judging by the `#endif` near its end. Its signature still names `Parameter`, though. The dictionary overload also builds `Parameter` objects through a `Select`. `Parameter` probably comes from an analytics SDK, likely Firebase, that is only present on the supported platforms. So on any other target both the method signature and the dictionary conversion fail to compile.

I plan to wrap the whole `Parameter[]` overload in the same platform define list. On the dictionary overload I'll guard only the body, so its public signature stays available everywhere and callers need no conditionals of their own. On unsupported platforms that overload becomes a no-op. Other callers of the array overload in the project may also need guarding, and I still need to check for them. A test should build for a target like WebGL and confirm it compiles. It should also confirm that `LogEvent(string, Dictionary)` still forwards correctly on mobile.